The generated pooled message classes, including Proto50401525, spell out the full namespace on every framework type: the base message, the pool interface, fields, streams and the factory. This makes each class noisy to read and out of step with how the rest of the code refers to these types. I want all message classes to use the short type names the same way, with no change to how they serialize, deserialize, reset or return to the pool.

Right now Proto50401525 names every framework type through its namespace. That covers the ProtoBuf.ProtoMessage base class, the ObjectPool.IObjectInPool interface, the ProtoBuf.ProtoField locals in reset and Deserialize, the ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream parameters, and the ProtoBuf.ProtoFactory call in Dispose. The logic itself is fine. reset still fills the five slots, with slot 3 (exp) as the Double using field type 6 and the rest as Int32 with type 1. Deserialize still calls reset before unserialize_stream, so a recycled instance reads absent fields as 0. The only problem is the repeated qualification. The same pattern runs through the single-field messages such as Proto50100212 and Proto51406004, so I am applying the same rename across all of them and not treating this file alone.

Dropping the prefixes only compiles if the ProtoBuf and ObjectPool namespaces are imported at the top of each file. That header is where I have to check, and probably add using directives. I also need to look for name clashes. If any other imported namespace defines its own ProtoMessage, ProtoField or ProtoFactory, the short names become ambiguous, and one defined in the Proto namespace would silently take precedence over the imported types. An alias would fix that, but plain imports keep every generated file uniform, so I only fall back to an alias if a clash actually turns up. Since behaviour should not change, the checks are that everything builds and that the existing round-trip tests still pass. Those tests should cover serializing and deserializing Proto50401525 with its Double exp field, zeroing of fields missing from the stream, and Dispose returning the instance to the pool.